The world map tests are fragile and hard to read. The completion test moves the kid to the level end's exact position, height included, which probably leaves him floating instead of standing on the ground. The forest-world check for the missing next button also gives an unhelpful failure. Both should reliably show what they mean to prove.

The level-completion test sets Kid.instance.transform.position straight to LevelEnd.Position. It then waits two frames and expects SaveData_Slot0.json to record the finished level. The level end's marker probably sits above the ground, so the kid is put at that height rather than where he would actually walk. Whatever detects his arrival may then miss him, or only catch him after he drops. I keep the marker's x and z and put the kid at y 0 on the ground plane, so he stands where a player would finish. I still need to check that 0 really is ground level in Forest02, and that the two frames are still enough for the save to be written.

The other test swipes left and checks that GameObject.Find("NextButton") is gone by asserting False on a not-null comparison. If that fails, it only reports that True was not False. Assert.Null says the same thing directly and prints the object it found.